When the test domain unloads, forms of the program can still be alive: default instances that were created but never shown, or forms left open by a test. Their finalizers then run on Mono, where the tool strip fails and disturbs the run. Every program form should be disposed cleanly before unload and between tests, so the tests end reliably.

Today Grundeinstellungen disposes only what Application.OpenForms lists, on the UI thread through Ausführen. That list holds only forms that are shown. The My.MyProject.Forms default instances that were touched but never shown are not in it, and nothing disposes forms still open when the domain goes away. Those forms are left to the finalizer, and Mono's tool strip fails there. So I am adding a cleanup routine in the UI helper module. It disposes all open forms and then walks the fields of My.MyProject.Forms by reflection, public and non-public instance ones. Each field that holds a Form gets disposed. I use reflection because the generated Forms object offers no way to list its instances. I also register the routine on AppDomain.CurrentDomain.DomainUnload, marshalled through Ausführen so it runs on the STA thread. A form already disposed from the open list may be disposed again through its field, which should be harmless.

Grundeinstellungen then calls the same routine. It also gets an optional zurücksetzen flag, which reloads the saved settings instead of resetting them, so a test can simulate a later start. The new test saves a running series, restarts with the settings as saved, and checks that the overview shows that series as running. It needs forms really torn down between the two starts, so that the second Hauptfenster builds them fresh from the saved settings.